The changeset package helper configures AutoMapper's global static Mapper in its static constructor. That is process-wide state, so other code that initializes the static Mapper can overwrite it or conflict with it. The helper's mappings should be self-contained and leave no global AutoMapper configuration behind.

Right now the static constructor of ChangesetPackageHandlerHelper calls Mapper.Initialize with ChangesetProfile and ChangesetLocationPublishErrorProfile. The doc comment says this configures the static Mapper for the whole process. Any other component that calls Initialize probably replaces this configuration or gets replaced by it, depending on which type loads first. That ordering dependence is fragile, and the static API is also deprecated in newer AutoMapper versions. I'll build a MapperConfiguration with the same two profiles, call CreateMapper, and store the result in a private static readonly IMapper field named Mapper. The existing call sites then resolve to the instance and need no edits. I prefer this to injecting an IMapper, because the helper is static and everything stays local.

The field now shadows the AutoMapper type name, and Item may be ambiguous in this scope. So I fully qualify the source type as Pos.Settings.Changes.Item in the ApplyErrors mapping. The doc comment about the process-wide static Mapper is now stale and needs rewording. Other files probably also rely on the static Mapper and still need a look. A test should check that an apply error's Item maps to the expected ChangesetItem, whether or not the global Mapper has been initialized.